On platforms without the Windows shell icon lookup, b_AppIco always reports failure and returns no icon, so callers get nothing to show for a file. It should succeed and return a large (32×32) or small (16×16) icon, as requested.

Right now b_AppIco depends on SHGetFileInfo. Where that call is unavailable, as on this test host, it returns False and leaves the icon as Nothing. The test only checks that failure, so any caller that shows file icons ends up with a blank. The fix is a fallback that builds an icon itself when the shell lookup is not there. The boolean argument picks the size: True means 32×32 and False means 16×16. I prefer this to letting callers handle False everywhere, because that would push the same workaround into every call site.

Edge cases: for an ordinary text file, both sizes should succeed and give the exact Size. For a path that does not exist, like "none.ico", the function should still return True and leave the caller's icon as the same instance that was passed in. The test should use Assert.Same for that, not just check for a non-null value. Where SHGetFileInfo is really present, that path probably still needs a look so it gives matching sizes.